When switching to a ticket that already has an unsent draft in memory, the reply view restores the draft but keeps the previous ticket's response channels. Also, a draft loaded from storage isn't handed back with its message contents. Both should reflect the ticket being opened.

When the view switches tickets, the method first checks `_concurrentDraftCollection.TryGetDraft`. If a draft for the ticket is in memory, it goes straight to `MessageDraftApplier.RestoreDraft` without calling `_availableResponseChannelsDatasource.RefreshData()`. That call is probably only reached in the else path, so the channel list can still belong to the ticket shown before. The fix is to call `RefreshData()` right before `RestoreDraft` in the in-memory branch. That way the restored draft's channel is matched against the right list. The sibling create-message view has the same early path, and I'm fixing it the same way there, along with its comment.

In the storage path, once the loaded draft is added with `AppendDraftsUntracked`, execution just leaves the block. The loaded draft never reaches the caller. I'll return a `MessageContentData` built from `loadedDraftAndMessage.Draft` and `contents` at that point. The untracked append stays as it is, so `PersistDrafts` still won't write back an unchanged draft.

Tests should cover two cases. Opening ticket B with a draft in memory after ticket A should show B's channels. A draft loaded from storage should come back in the result.